Two gameplay bugs in the loose scripts need fixing. First, once the dragged blob is released and snaps back to the origin, it can never be dragged again, because the blob ends up switched off; a player should be able to pick it up and drag it any number of times. Second, a swipe on the car updates its stored rotation, for example to 315 on a down-left swipe, but the car itself never turns. The car's visible heading should match the swiped direction, turning left or right.

The blob test currently checks that after release and a 0.2 second step the blob is back at Vector3.zero, MoveForce is zero, the trail is off, and also that blob.enabled is false. That last check pins the bug: something on the snap-back path, probably in the blob or follow script, disables the blob, so a second press does nothing. I plan to keep the snap-back but stop disabling the blob. For the test, I'll pull the press, move and position check into a local Drag helper. It runs once, then the trail and force checks follow as before. After the snap back it runs again, and the 1.25 position asserts that the blob really follows the mouse a second time. A final release and step closes the second drag cleanly before the wobbler part of the test begins.

In SwipeDetector, the coroutine yields once and then tests isRight and isLeft, but both branches are empty. By that point Update has already cleared those flags anyway, so even filled-in branches would never run. Reworking Update so the flags survive is one option, but currentRotation already carries the result. The simpler fix is to set transform.rotation to Quaternion.Euler(0, currentRotation, 0) after the yield, whichever side was swiped.

The car test should assert currentRotation and transform.eulerAngles.y together as 315 and 315f. Euler angles come back in the range 0 to 360, so a value of 315 compares directly. Both values go in one tuple, so a mismatch shows both at once.